The banner sizing code in the AdMob behaviour compares the device's default orientation against the bare numbers 0 and 2. Readers have to trust a comment to know what those mean. The checks should read as portrait and landscape instead, with ad sizes unchanged.

Right now the banner setup calls GetDeviceDefaultOrientation twice. It destroys and recreates bannerView as a Banner at the bottom when the result is 0, or as a Leaderboard when it is 2. The only thing that says 0 is portrait and 2 is landscape is the comment above the checks. If the numbers and the comment ever drift apart, nothing in the code would show it.

I want to compare against named PORTRAIT and LANDSCAPE values so the condition says what it means. The class probably already has these constants, since nothing else needs to change alongside. I still need to check that they exist and hold exactly 0 and 2. If they differ, the branches stop matching and the default-size bannerView is kept. I'm keeping the two separate calls and the else-if shape as they are, so behaviour stays the same. A test should confirm that a portrait-default device gets AdSize.Banner and a landscape-default one gets AdSize.Leaderboard, both at AdPosition.Bottom.